Several document forms each carry their own copy of the "jump to this document and its goods line" logic, and the copies have drifted: only one skips the line lookup when no goods id (0) is given. Jumping from another screen should behave the same in every form.

In this form, PronadjiOdredjenuKalkulaciju finds idKalkulacije by "idZaglavlje" in PovezivanjeKalkulacije and moves there if it is found. It then always searches PovezivanjeStavkiUlaznihFaktura for "idRoba" equal to idRobe, even when idRobe is 0. The other forms repeat nearly the same lines. Some call OsvezavanjePrikaza between the two lookups, and one guards with idRobe > 0. Patching the guard into each copy would keep five copies that could drift again. So I am adding one static helper on the shared Dizajn class. It takes the two binding sources, the two ids, and an optional refresh action. This form passes null for the refresh, probably because the lines source follows the header through its binding. I should confirm that.

The edge cases stay as they are today. If the header is not listed, the current position is kept. If no line has the goods, the line position is left alone. With idRobe 0, the line lookup is now skipped outright, which means no search for goods id 0. A test should check three things: a missing header leaves the position unchanged, idRobe 0 leaves the line position untouched, and a matching goods id selects the first matching line.